Columns whose format is "f12" in the grid layout XML show dates wrongly. Where a month should appear, the minutes of the stored time appear instead, so dates read like 15/00/2024. There is a second problem when the data table is built from the same XML. Each column's name is placed by its UserIndex, but its type is read from the node at that position in the document. If a column's UserIndex does not match its place in the XML, it gets another column's type. Dates should show day/month/year, and every column should get the type of its own definition.

The date issue comes first. In three places the code handles the "f12" format the same way: it sets clsBALCommon.dateTimeCellType to a UserDefined format with the pattern "dd/mm/yyyy". One of these spots even has a comment saying that "mm" means minutes in .NET custom formats. So the pattern puts minutes between the day and the year. The month is never shown. Any value with a zero time part would show "00" in the middle. The fix is to use "MM" in all three places. I will also reword that comment so it says what "MM" and "mm" mean. As it stands, the comment reads as if the minutes were wanted.

These three blocks are near copies of each other, with the same lines. I could pull them into one helper. But the blocks differ slightly: two of them also set the column header text and one does not. I want to keep this change small, so I will fix the literal in each place. A shared helper can come later.

The second issue is in the code that builds dtMainTable. It sizes dtColumnNames to columnsNode.Count. It then fills the names by UserIndex, using Int32.Parse on the UserIndex attribute. But the loop that picks a System type for each column reads columnsNode[i], the i-th node in document order. So name and type come from the same node only where UserIndex equals document position. The existing comment already says this. If the XML lists columns out of UserIndex order, a column named like a date could get Int32 or String.

I considered sorting the nodes, or looking up the node by UserIndex inside the second loop. The simpler way is to add a second array of XmlNode, the same size, filled in the same loop and by the same index as the names. The switch then reads dtColumnNodes[i]. This way the name and the format at index i always come from the same node. I will update the comment to say that both are placed by UserIndex.

Some edge cases stay as they are. The sizing comment still holds: every UserIndex must be unique and in the range 0 to Count-1. A repeated index or a gap leaves an entry null. Before, a gap left a null name. Now it also leaves a null node, so the switch will throw on dtColumnNodes[i].Attributes. Before, it would quietly read the wrong node. I think failing loudly is better than a silently wrong type, but I should check that the XML layouts in use always have indices in that range. An index out of range still throws in the first loop, just as before. f8 and f9 still fall through to String. I don't need to change anything else, though other screens that use dateTimeCellType with a "mm" pattern may be worth a look.

Tests should check that an "f12" cell showing a known date gives day/month/year with the right month. They should also load an XML whose columns are out of UserIndex order, and check that each DataTable column has the name and the data type of the same definition.